The supplier sales report has two problems. First, a combination sub-item that belongs to more than one combination product shows up several times, so its quantities, amounts and costs are counted more than once. Second, the gross profit column does not agree with the cost column. When a line has no recorded cost price, the cost column uses the item's average cost, but the gross profit treats the cost as zero, which overstates profit. The report should count each detail line once and base gross profit on the same cost figure the report displays.

The query joins each sheet detail row to the derived table tr1. That table lists, for every combination product with combine_sta '4', the rows of t_bd_item_combsplit as comb_item_no, item_no and item_qty. It is joined on b.item_no = tr1.item_no. When one item_no appears under several combination products, each detail row matches several tr1 rows. Every sum in the select is then multiplied: sub_amt, return_amt, cost_amt, avg_amt, send_qty and send_amt. I need tr1 to return at most one row per item_no. The plan is to drop comb_item_no, group by tc.item_no and take max(tc.item_qty). That choice is arbitrary when the quantities differ. Averaging or keeping the first row would be just as arbitrary, and max at least gives a deterministic divisor. If the quantities differ between combinations, the cost share may still need a review by someone who knows the business rules. Items with no split row still get null, and isnull(tr1.item_qty,1) still applies, so they behave as before.

The second problem is in avg_amt, the gross profit. It subtracts isnull(b.cost_price,0), while cost_amt falls back to dbo.fn_get_avg_cost(b.item_no,c.branch_no). I will use the same fallback in avg_amt so that profit equals sales minus the displayed cost. This adds another call to the function for each row, but that matches what cost_amt already does. profit_per stays a '0.00%' placeholder here and is probably filled in later from these sums.

Tests should cover three cases. First, an item that is a component of two combination products must give the same totals as a single-parent item. Second, a detail row with a null cost_price must have avg_amt equal to its sales minus the average cost. Third, for an RI line, avg_amt and cost_amt must both come out negated.